In the block that carries the RPF metadata directory parameter from the input process to the output process, the value sits in a local called `temp`. The name hides what it holds. It should be renamed to say it is the metadata directory, so the code is easier to read and maintain. Behaviour must not change.

Right now, if `inputProcess.Parameters` contains `Constants.RpfProcess_MetadataDirectory` and `outputProcess.Parameters` does not, the code casts the value to a String. It then adds that value to the output parameters under the same key and adds `tree.CreateDirectory(...)` of it to `AdditionalDependentContent`. The cast value goes into a local named `temp`, which tells a reader nothing. It is the metadata directory path, used twice in a row. I'll rename it to `metadataDirectory`.

This is a pure rename. The guard condition, the cast, the parameter key and the order of the two `Add` calls all stay exactly as they are. The local is scoped to this if-block, so nothing else in the method refers to it and no other code needs touching. A separate helper or a change to how the value is fetched would be overkill for a readability fix. There is no new behaviour to pin down in a test. Any existing tests of parameter propagation should still pass unchanged.